The story idol selection screen no longer builds because the fields for the saved sort attribute and display order in local data have changed type. Those switch statements still compare them directly to enum cases. The screen should compile again and still show the right labels for the saved attribute filter and sort order.

Right now the code switches directly on localData.storySelectIdolSortOrderData.idolSortName and idolSortDispOrder. Their cases are eAttributeSort and eDispOrder members, and each case picks a static text such as Story0073 or Story0071. The fields in storySelectIdolSortOrderData were probably changed somewhere else to a different type, likely an integer or a separate enum. The switch labels then no longer match the governing type. The smallest fix is to cast each field through int to the enum the cases already use. That keeps every case and its text unchanged. I could rewrite the cases to match the new field type instead, but that touches far more code and spreads the storage type into display logic.

One edge case is a stored value that matches no enum member. It falls through the switch, so attributeSort or dispOrder stays null, and I still need to check how that null is handled further on. Other readers of these fields probably need the same cast, so I should search for them. A test should save each attribute and order value and check that the expected static text label is shown.